The USB detection class reports COM ports arriving and leaving, but it cannot tell when a unit sits in firmware-update (DFU) mode. Firmware update and recovery for MicroLite, MicroLog PRO and MicroAir units need that status, and they need to know when the USB device set has changed since they last looked.

The detection class handles window messages now. For device Arrival and RemoveComplete it reads the broadcast header to learn the device type and then raises the COM-port detected or disconnected events. A unit in DFU mode shows up as a USB interface, not as a COM port, so nothing here sees it. I give the class an instance of the new USB helper that looks for DFU interfaces. I set its usbNodeChangeDetected flag on every Arrival or RemoveComplete, before the header is parsed. That way a DFU device that never becomes a port still marks a change. The flag lives on the helper and is not a second event, so the firmware code can check it whenever it wants. That code should probably clear the flag after it rescans.

One edge case: the flag is set for any USB device that comes or goes, not only DFU units, so it means "worth a rescan" rather than "a DFU unit appeared". The firmware-update callers still need to be wired to the helper. A test should check that the flag becomes true after an Arrival and after a RemoveComplete, and that no other device event sets it.